Backup rules can no longer be added or changed: the business layer's add and modify calls pass an NFS path that the data layer does not accept, so the solution does not build. Both calls should take an optional NFS path, and callers that omit it should keep working.

Today `DalNewBackRuleClass.AddNewBackRule` and `ModifyNewBackRule` take seven strings. The BLL wrappers already take an `nfspath`, document it, and forward it as an eighth argument, which the DAL signatures cannot accept. I could drop `nfspath` from the BLL instead, but it is documented there and the NFS backup target probably depends on it. So I add it to the DAL. I make it an optional parameter defaulting to null in both layers. That way older seven-argument callers, in the UI or in tests that reach the DAL directly, still compile, and new callers can pass a path.

I still need to check how the DAL uses the value. If the insert and update statements for `t_newbackrule` are meant to store it, the shipped schema needs a matching column, and a null has to be written safely as a parameter. The new data tests build a fresh database from that schema. They should add and modify a rule through the BLL both with and without `nfspath` and confirm that each call returns success.